The measurements editor no longer builds. Its other partial files now use a new set of names for template parts, fields, timers and tab-loading methods, but this file still refers to the old ones. That covers read-only styling, chart model creation, per-tab lazy loading and disposal. I want this file to match the rest of the class so the editor compiles again. Behaviour must not change: each tab should still load its content once, the read-only flags should still toggle the same controls, and disposal should still detach handlers and release every part.

Right now this file drives four things. SetVisualProperties toggles the pad view text box, its button grid, the layout grid view and the field metadata editor from PadViewIsReadOnly, IsReadOnly and IsFieldDataReadOnly. CreateViewModel builds a ChartBuilder over the layout sequence. ReloadAsync reads the selected tab index and loads that tab once, using rowVisibility as the loaded-flag map. Dispose unhooks handlers and disposes the tab control, the grids, the chart, the workbook and the delay timer. Many of those member references use names the other partial files have dropped. Elsewhere the code now uses gridView, kineticGrid, layout, RunOnUiThread and a renamed InitializeAsync, so this file is the odd one out.

The fix is to point each reference at the current member. That means padViewTextBox, padViewButtonsGrid, gridView, dataFieldEditor, layout, mainTabControl, workbookView, delayEngine and autoRefreshTimer, plus ObjectHolder.Item in place of ObjectHolder.Value. I will not add aliases or wrapper properties under the old names. That would leave two names for each part and hide future mismatches. I will also keep the read-only expressions exactly as they are, only retargeted.

The tab dispatch needs the most care. Other files now call InitializeAsync where they used to call InitializeAsync2. So the name InitializeAsync now means the full initialisation, not what tab 1 used to run. If I left tab 1 calling InitializeAsync, it would compile but quietly run the whole initialisation on every first visit to that tab. Tab 1 should call MeasurementsLayoutChanged instead. Tab 2 should call LayoutChanged in place of RedrawFieldLayoutAsync, and tab 4 should call CacheMeta in place of ProcessAsync. I infer these from the bodies I can find. One wraps RunOnUiThread(RedrawMeasurementsLayout) in a progress notification. One does the same with RedrawFieldLayout. One fills kineticGrid's meta grid and then marks section 4 loaded. Before settling, I still need to confirm each new method does what the old call did. The rowVisibility early return and the IsVisibleInWindow guard stay as they are, so a hidden editor still loads nothing.

In Dispose, the old code cast measurementsGrid to VisualContainer. The grid is now kineticGrid, and I do not want to assume its concrete type. I will use an `as IDisposable` conversion with a null-conditional call. It then disposes when the grid implements IDisposable and does nothing otherwise, instead of throwing on a failed cast. The chart handler detachment stays unchanged. For the workbook, I will unhook ShowError and ActiveTabChanged on workbookView before disposing it, as before. The delay timer's Elapsed unsubscription must target the same object that gets disposed at the end.

Several things need checking after the edit. OnApplyTemplate now calls SetVisualProperties directly, so that method must cope with any part still null. The existing null checks handle that. I should also look for stale references to RunOnDispatcher, InitializeAsync2 or the old field names, here and in the XAML template part names. If the template still names its parts by the old identifiers, the fields will bind to null, and the editor will compile but show nothing.

For tests, I want to pin down a few behaviours. Selecting each tab index runs its loader once and not again until its rowVisibility entry is reset. Tab 1 must not trigger full initialisation. Toggling PadViewIsReadOnly collapses the pad buttons and disables the grid view. IsFieldDataReadOnly disables the data field editor. Dispose must complete without throwing when the chart, the workbook or any template part is missing, and also when kineticGrid is not disposable.